Duration properties of a dictation, which are stored in milliseconds, should appear in the properties dialog as a time span rounded to seconds. At present the stored value does not reach the rounding helper as the integer millisecond count it expects, so this display breaks.

When the syndicate builds the view model for a duration property, it reads dictationProperty.Value into actIntMilli. It then replaces the property with a string-typed DictationProperty whose Value is DateHelper.intMillisecToTimeSpanSecondRounded(actIntMilli).ToString(). Value is probably typed as object, while the helper takes the milliseconds as an int. Handing it the untyped value is the fault. The same pattern appears where the duration is formatted from oOrigValue, so both call sites need the same fix.

I am making the conversion explicit with an (int) cast at each call. I am not loosening the helper's signature, because other callers rely on it taking an int. An unboxing cast only works when the stored object really is a boxed int. A long or a string would throw, so I still need to check how durations are stored. A test should run DictationPropertySyndicate.GetProperties on a real dictation file and assert that a duration property comes back as a string time span.